On devices whose system locale uses a comma as the decimal separator, skill data from the tables loads with wrong numbers or fails to load. "0.5" is either misread or throws. Examples are delay, lifeTime and coolTime, plus other skill, guardian and mission values. The tables always use a dot, so these values must parse the same way whatever the player's locale is.

Here the base skill parse reads delay, lifeTime and coolTime with Convert.ToSingle(value) and no format provider. That call uses the current thread culture. Under a locale such as German or French, a cell like "1.5" is not read as one and a half. It is either rejected with a FormatException or interpreted under that culture's separators, which gives a wrong number. The coolTime clamp to at least lifeTime then compares values that are already wrong. The table data is authored with dot decimals, so the culture to parse with is the invariant one. I pass CultureInfo.InvariantCulture to each call. Changing the thread culture globally at startup would be a broader side effect that could hit display formatting.

The same pattern exists in the derived skills (damage, range, rates, interval, pulses), the guardian coolTime and the mission map scroll bounds. They all need the same fix, and I should search the project for any other culture-dependent Convert.ToSingle calls. The empty-cell fallback to 0 stays. A test should set the current culture to one with a comma decimal, for example de-DE, parse a row with "1.5", and expect 1.5f.